Choosing "More Colours" in the colour picker overwrites one of the workbook's palette colours for good. The picker borrows palette slot 32 so Excel's edit-colour dialog opens on the current colour. Once the dialog closes, that slot should hold the colour it had before, whether the user confirms or cancels. Today, on confirm, the slot is "restored" to the picker's own colour rather than the workbook's. On cancel it keeps the picker's colour. Either way, users' workbook palettes change without their knowledge.

In showColorsDialog the code writes ColorTranslator.ToOle(Color) into wb.Colors[defaultColorIndex] first. Only after that, inside the colorDialog != null check, does it read the slot into colorDlgResult as the value to restore. So the "saved" value is simply the picker's colour. The comment even admits this. On top of that, the restore happens only inside the branch where Show returns true, after tempWbColor has been read. On cancel the slot keeps the picker's colour, and on confirm it gets the picker's colour back instead of the workbook's.

The fix is to read the slot into colorDlgResult before the write, so it really holds the workbook's value. I also move the restore out of the Show branch so it runs once the dialog closes, whether confirmed or cancelled. It has to stay after tempWbColor is read, because the dialog reports its result only through the palette. I keep the restore inside the colorDialog != null block, just before SetFocus. Putting it after that block would also cover a null dialog, where the slot was already written. That case still leaves the palette changed, and it deserves a look, but I'm leaving it as the code has it. A try/finally would be sturdier if Show throws. For now I only move the assignment, and I update the comments to match.

The test should give slot 32 a known value, such as 0x123456, and set the picker to Red. It then invokes showColorsDialog with a dialog that cancels. It should assert that the slot is back to 0x123456 and that Color is still Red. A confirm case should also be covered, checking that Color takes the edited value and the slot gets its original value back.